The offset for carried coffins in PlayerController wraps coffinOrderNumber in parentheses that do nothing, and the camera follow code has the same kind of clutter around -100. I want these expressions written plainly so they read easily, with no change to how coffins stack or how the camera follows.

In PlayerController, each new coffin is instantiated and scaled by 0.75. It is parented to the player and placed at a local position of -0.7 on x, coffinOrderNumber times 0.45 on y, and 0 on z. The parentheses around coffinOrderNumber wrap a single identifier, so they change nothing. They do make a reader wonder whether some grouping was meant, maybe an offset that got lost. I'm dropping them rather than adding a term, because the intent is only to tidy up, and the stacking height per coffin must stay exactly coffinOrderNumber × 0.45.

The camera follow script has the same pattern with (-100) in the z of the desired-position vector. I'm cleaning that up too so the two files stay consistent. Since the compiled behaviour is identical in both places, no new test is needed. A quick play check showing that coffins still stack upward and the camera still trails at the same distance is enough.